The block that builds the editor's default module templates names its locals test0 through test14. These names say nothing about which module each variable holds, so anyone reading or editing the list has to match each number against the MODULES constant passed to AllocateModule. The numbers also suggest this is throwaway test code, when it actually builds the real template list. Each local should be named after the module it allocates, so the list reads plainly and is harder to get wrong. Behaviour must stay exactly the same.

Right now the method allocates fifteen modules in a fixed order. For each one it calls Module.AllocateModule with a MODULES value, version 3 and 0, then sets the module's color to its defaultColor and appends it to moduleList. The locals are named test0 to test14, running from MODULE_PADS to MODULE_POP_AUDIO. Nothing else ever reads these variables. Each one only lives for its own three statements. The only information in the names is the order, and that order is already fixed by the sequence of Add calls.

The problem is readability, not behaviour. Someone scanning the list to see whether, say, a Scaler template exists has to read the enum argument, because the variable name gives no hint. The "test" prefix also reads like a leftover from experimenting. The comment above the block explains that these are templates built at version 3, and the comment below says moduleList is exposed under that name. Both describe production data, which makes the "test" names misleading. The risk also grows as modules are added: copying a three-statement block and forgetting to bump the number, or leaving the wrong local in one of the three spots, is easy when the names are opaque.

I'll name each local after its enum member in camelCase: pads, area, strips, synth, rounds, fretboard, bubbles, scaler, grandSynth, grandFretboard, popKeys, popScaler, popFretboard, popPads, popAudio. That gives a one-to-one mapping that is easy to check by eye. It would also be possible to collapse everything into a loop over an array of MODULES values, with one Allocate/color/Add body. That would be shorter, but it changes structure, not just names. It would also make it harder to later give a single template a different version or a custom colour, which the per-module blocks allow easily. The comment about Area and Bubbles using the second layout column hints that module-specific details matter here. So I'll keep the explicit blocks and change only the identifiers.

Edge cases are few. None of the new names clash with each other, since all fifteen are distinct. I still need to check that none of them clashes with an existing local, parameter or field in the same method. A local called area or pads would shadow a class member of that name, and later code in the method could then silently pick up the local instead. The calls, the version argument 3, the trailing 0, the cast to Module and the order of the Add calls all stay the same. The resulting list is therefore identical.

Nothing outside this block needs to change. The locals are not referenced elsewhere, and the anonymous object below exposes only moduleList, whose name I am not touching. The comments stay accurate as written.

If a test exists or is added for this method, it should pin down that moduleList contains fifteen modules in the same order of types, from Pads through Pop Audio. It should check that each was allocated with version 3 and has color equal to its defaultColor. That proves the rename left the output unchanged. The compiler catches any stray reference to an old testN name, so a clean build plus that ordering check is enough.